The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It shows up in signatures, call sites and at least one doc comment across many skill files. This makes the code harder to read and to search. The parameter should be spelled "phase" everywhere, and behaviour must not change.

In this skill's Update, the PhaseBase argument is called pahse. The method passes it to m_DropToDeck.UpdateFlow and m_DeckToBattle.UpdateFlow. It also calls pahse.CommonPlayLogSetting when a play log is not the one the skill is waiting for. Other skills use the same misspelling in the same places: ExtraActivated, the Activated classes, Skill_0633, Skill_NA_0125 and a drop-to-battle skill. There it also reaches m_EnergyPayFlow.Init, m_SkillFlow.StartAppearCounter and a Japanese doc comment's @param line. The misspelling was probably copied from file to file, which is why it is everywhere.

I'll rename the parameter and every use of it inside each method body. C# overrides don't have to match the base method's parameter names. Still, any caller that passes the argument by name as "pahse:" would break, so I need to search the project for that. The SkillBase declaration probably uses the same misspelling and should be renamed too. Within each method, nothing else must already be called phase, or the rename would clash or shadow it. There is no behaviour to test. A clean compile, plus a search showing no "pahse" left in the codebase or its comments, is enough.